This part of Module1 is hard to read and partly misleading. Wrappers forward to opaque three-letter helpers such as ibw, ijw, ike, hql, imj, imk and imx. Several types have short placeholder names (std.al, std.ax, boost.oc, boost.od, boost.details.oe). The helpers built on std.al are called "Effect…" even though that type is used as a string elsewhere, for example as the message in LogicErrorWhat. I want every name in this area to say what it does or holds, so the allocator, string, stream and object-pool code can be read and maintained. Behaviour must not change.

Most functions here are thin wrappers. Each casts, forwards to one helper, and returns. What they do is fine; what they are called is not. DoubleAllocatorAssign forwards to ibw. ObjectPoolDestroy calls imk. ObjectPoolMalloc falls back to imj when the free list is empty. AddOrderedBlock delegates to imx. WriteChar and WriteString go through hql. Anyone reading this has to chase each helper to learn its role. The doc comment on ObjectPoolMalloc even says "otherwise imj is used", which tells the reader nothing.

The worst case is std.al. Elsewhere, LogicErrorWhat and RuntimeErrorWhat read a message out of a std.al at offset 12, and CompareKeys orders std.al keys. That makes it a string. Yet the allocator construct and destroy wrappers, the iterator unwrap, the backward swap-move and the deleting destructor here are all named "Effect…". That actively misleads. I am renaming the type to std.basic_string and these functions to their String forms: StringAllocatorConstruct, DestroyString, SwapMoveBackwardStrings, StringDeletingDestructor and the rest. Their callees get matching names: StringCopyConstruct, StringDestructor, StringSwap. In the same spirit, std.ax becomes std.basic_ostream. On the boost side, oc, od and details.oe become object_pool, simple_segregated_storage and details.PODptr, which match how the code uses them: a free list whose head is at offset 0, and a (pointer, size) block record at offset 4.

I considered keeping per-type names for the three move helpers (ike, ikf, ikg). They take distinct pointer and allocator types: SetBonus** with kj, EnhSim** with mi, and Statistics* with mm. A single overloaded UninitializedMove resolves cleanly and reads better. The same holds for hql, which takes both an sbyte and an sbyte*; it becomes an overloaded Write. The overloads must not collide with any existing UninitializedMove or Write signature in the partial class, so I will search for those before settling on the names.

IosBaseInit is a misnomer too. It calls jfm with 8192 and mask 12288, then returns the stream base. That is a flag setter, probably the fixed floatfield manipulator, not initialization. So it becomes Fixed, and jfm becomes SetFlags. Because the old name suggested setup, I need to check every caller to make sure none relied on it for anything beyond setting those flags.

The rename does not stop at this file. Module1 is partial, so each old name I retire must be renamed where it is defined and at every call site in the other parts, in the same change, or the build breaks. The type renames reach every signature and cast that mentions std.al, std.ax, boost.oc, boost.od or boost.details.oe, including the struct definitions themselves. The doc comment on ObjectPoolMalloc needs rewording to name MallocNeedResize. Casts, the 28-byte stride, and the offsets 4, 12, 16 and 20 in ObjectPoolConstruct all stay exactly as they are.

The renames should leave runtime behaviour unchanged, and the tests should confirm that. At minimum the project must compile with no leftover references to the retired names, and overload resolution must pick the intended UninitializedMove and Write for each argument type. Existing behaviour worth pinning: pool allocate and free stay LIFO, and a malloc on an empty free list still goes through the resize path. Swapping backward over string ranges still returns the first written slot. Streaming a char and a C string produces the same output as before, and formatting through Fixed gives the same numeric text as it did under IosBaseInit.